In ProcessRegisteredApplicationsKey4New, the variable that holds the opened "Software\\RegisteredApplications" key is named `capabilitiesKey`. That is misleading, because the same method also opens the per-application Capabilities keys, so readers can confuse the two. The name should say what the key actually is, so the method is easier to follow and safer to maintain. Behaviour must not change.

The method opens key.OpenSubKey("Software\\RegisteredApplications") and stores it in `capabilitiesKey`. It then enumerates that key's value names, reads each value as a string path, and opens that path as `Capabilities`. Two nearby names that both suggest "capabilities" point to different things: one is the RegisteredApplications index, the other is an application's Capabilities key. That makes the flow easy to misread. Someone could easily read `capabilitiesKey.GetValue(name)` as reading from a Capabilities key when it is really resolving the index entry. I plan to rename the local to `registeredApplicationsKey` so it matches the registry path it opens, and leave `Capabilities` alone, since that one is accurate.

The variable is used in only three places: the foreach that uses a null-conditional with an empty-array fallback, the GetValue call inside the try, and the final null-conditional Close. All three take the new name. The logic stays as it is: null handling, the as-string cast, the exception path described in the comments, and the Close at the end. A local rename can't affect callers. No new test is needed. Existing behaviour, including a missing RegisteredApplications key giving an empty loop, should still hold, and the build would confirm no reference was missed.